When the Aufnahmeliste is printed with "Polterdaten drucken?" answered Ja while a filter such as "Länge von" is active in the Vorschau, the pile lists for Schichtholz and Sektionsvermessung use the wrong filter condition. A section pile measured with SV-Hochrechnung, for example, loses its Sektionsvermessung part in the printout, even though the list printed without pile data shows it. The pile lists should apply the same filter each measurement type uses elsewhere, so the printed Aufnahmeliste contains the right rows for every kind of measurement.

In the print routine, when bPolterAufnahmeliste is set, each measurement type queries its pile records with ID_TYPE = 2, appends a WHERE fragment taken from formEvalDisp, then adds ORDER BY POLTER, identity_id. For Schichtholz (dsHolzdaten) and for Sektionsvermessung (dsSektionsdaten) that fragment is strWhereMantel. There is a second dsSektionsdaten query of the same kind further down, in the block that searches and restores the pile section data. That one also appends strWhereMantel.

Mantel is one of several measurement types, and formEvalDisp keeps a separate fragment for each. The names strWhereSchicht and strWhereHoehe suggest these. A length filter built for Mantel probably refers to fields or a shape that do not fit section records. With "Länge von" set to 1, the section pile query then returns nothing, and the Sektionsvermessung heading is missing from the list. The non-pile branches are probably already using the matching fragment, since that list does show the section part, but I need to check the else branches to be sure they are consistent.

The fix is to use strWhereSchicht in the Schichtholz pile query and strWhereHoehe in both Sektionsdaten pile queries. One other approach would be to drop the filter from the pile queries altogether. That would print records the user filtered out, so I will keep the filter and pick the right one. I also need to confirm that strWhereSchicht and strWhereHoehe are filled in before the print runs, in the same way strWhereMantel is, and that an empty string is harmless when no filter is set.

A test should walk through the whole flow. It creates a section pile with SV-Hochrechnung and AHL 1.00, selects the file and goes to Ausdruck, sets "Länge von" to 1, opens the Vorschau and then Ausdruck, marks Aufnahmeliste and answers Ja to "Polterdaten drucken?", and prints to PDF. It then checks that the text contains "Aufnahmeliste Sektionsvermessung:". The menu keeps its marks from earlier prints, so the test has to clear Aufnahmeliste first if it is already set, otherwise the question is not asked.